Several places cast values to the type they already have or will convert to implicitly: the flags byte in the nav-mesh node read and write paths, and the argument to the square-root call in a vector's length method. These casts are noise for readers and code-style analysers. Remove them without changing behaviour or the serialized stream format.

In the nav-mesh node serialization, both the read loop and the write loop declare a local `flags` as `byte flags = (byte)0;`. The literal 0 is a constant that fits in a byte, so C# already allows the implicit conversion and the cast adds nothing. The read path only keeps `flags` so the stream stays aligned, and its value is discarded, as the comment says. The write path always writes zero under "flags". Dropping the cast leaves the type and value the same, so `readValue` and `writeValue` still pick the byte overloads and the on-disk layout does not change.

In `GetLength`, `(double)GetLength2()` is redundant because float widens implicitly to double for `System.Math.Sqrt`. I keep the outer `(float)` cast because narrowing back to float needs it. No tests are needed beyond the existing round-trip of nav-mesh data and vector length results, which should stay bit-identical.